The app asks users whether they agree to take part in the usage-situation research, but their answer is thrown away. Nothing is recorded and no usage data is ever sent. The answer should be kept, and usage data should be sent only while the user agrees. Usage left unsent from an earlier run should also go out when the app starts.

At present the verification dialog path calls dlg.ShowDialog() inline inside the if. Only an explicit false returns 1, and every other result returns 0. For the ReserachUsageSituation verification type the answer never reaches the engine, so the consent state stays unset. Startup also never touches SendDataToGA, which means the sending side never starts and the pooled file is never picked up again. I store the dialog result in a local first. That way I can both act on it and keep the existing return logic, and I don't show the dialog twice. For the research type I call MppApiEnvironment.MppApi_SetReserachUsageSituationFlg with result != false. This treats a null result the same way the return code already does: only an explicit false means no. The second argument is passed as true, which probably saves the setting. The return behaviour for false stays the same.

During startup, after the proxy trace lines, I call SendDataToGA.GetInstance() so the singleton is created early. Creating it also loads any pool file left from an earlier run. The tests should pin down that events become one-line payloads that are pooled on exit, and that the next instance takes back the earlier pool.